The example stage prefabs built in the host have no music player, so a stage's StageSystem has nothing to play its music on. Entering a stage gives no stage music, no battle music when the battle starts, and no result music when the cleared battle ends the stage. Stages should play their music at master × music volume, and a music volume changed in the pause menu should apply to the playing track at once.

Today the sound helper registers blank clips by Resources path so the audio asset and the stage assets can resolve their clips. Neither stage builder gives the StageSystem a music player, so its BGMPlayer is never set. I want one shared helper that both builders call, rather than two copies of the setup. It creates a "BGMPlayer" child under the StageSystem's transform with a looping AudioSource. It adds a RefreshVolume with AudioType set to Music and pointing at that source, so master × music is applied and refreshed when the settings change. It adds an AudioBGMPlayer wired to the same source and volume, and assigns it to stageSystem.BGMPlayer. Both stage builders need to call it.

AudioBGMPlayer's fade-in currently targets MusicVolume and skips the fade entirely at zero. Once RefreshVolume already applies master × music, that would count the music volume twice. So the fade should scale up to 1 every time. Tests should check that at master 0.8 and music 0.6 the source plays the stage clip at 0.48, switches to the battle music, and returns to the stage music as the result music. They should also check that turning the music down in the pause menu to 0.5 gives 0.4 straight away.